When the Facebook Audience Network banner is shown after the AdinCube fallback banner is already up, both banners stay on screen. Hiding the banner also leaves the AdinCube one showing. A duplicate FAN component keeps running setup after it is destroyed. Only one banner should be visible, and hiding should clear them all.

Today, ShowBanner in FacebookAudienceNetwork calls adView.Show(0) when isLoadedBanner is true. It never touches the AdinCube fallback banner, so if AdinCube took over earlier, both banners end up on screen. HideBanner only disposes adView when isLoadedBanner is true, so an AdinCube banner that is showing survives a hide. I will call AdinCube.Banner.Hide() right before adView.Show(0). I will also call it unconditionally in HideBanner, before the isLoadedBanner check, so it runs even when no FAN banner has loaded. I prefer this to tracking which network currently owns the banner, because hiding an AdinCube banner that isn't showing should be harmless.

The singleton Awake calls Destroy(gameObject), but that does not stop execution, so the duplicate carries on through the rest of Awake. I will return right after the Destroy call, the same way the AdMob singleton guard does it.

A test should pin down two things. When FAN shows after the fallback, AdinCube.Banner.showing becomes false. HideBanner clears the fallback even when isLoadedBanner is false.